The grab-hold code still refers to the input-button names `G_Left`/`G_Right` and imports namespaces it does not use, such as the Curvy controllers and the Autoload session. The gameplay code should build against the current input naming without those dependencies. Breaking free by holding away from the grabbed target must keep working.

In the grab update, the player escapes by holding the direction away from the one they face. If `subItemModel.IsFacingRight`, that direction is left, otherwise right. Holding it for 20 frames in a row releases the grab, and letting go resets the count. The check reads `player.inputState` through `InputButtons.G_Left`/`G_Right`. The naming elsewhere uses `HoldLeft`/`HoldRight` for the held bits, and the jump code treats the upper byte of `inputState` as hold state. So I map the check to `InputButtons.HoldLeft`/`HoldRight`. They probably mean the same thing, but I'll confirm in the enum that these are the held bits and not the press-edge `Left`/`Right`. A press-edge bit would fire only on the first frame and break the 20-frame count.

The `FluffyUnderware.Curvy` and `Sor2NewEra.Autoload`/`Assets` usings look unused here, as in the sibling move controllers. I drop them and rely on the build to catch anything still referenced. A test should check three things. Holding away for 20 consecutive frames releases the grab for both facings. Holding toward the target does not. Releasing mid-count resets the counter.